When a menu element is re-enabled, it gets its own navigation links back, but the neighbouring buttons stay pointed past it. Arrow-key or gamepad navigation therefore skips the restored element in one direction. After restoring, the neighbours should lead back to this element so navigation in both directions reaches it again.

The restore method sets m_buttonKeys' selectOnLeft, selectOnRight, selectOnUp and selectOnDown from the stored m_cInitial*ButtonKey values. It only updates this element's outgoing links. If its neighbours were linked past it while it was hidden, for example the left neighbour's selectOnRight pointing straight at the right neighbour, they still point past it. I'm inferring that bypass; I still need to check the code that hides elements. The result is that you can navigate out of the element but never back into it.

For each direction I mend the neighbour only when that neighbour exactly skips this element. For example, the left neighbour is repointed only if its selectOnRight equals this element's selectOnRight, and then it is set to m_buttonKeys. I prefer this narrow check to overwriting neighbour links outright, because it leaves alone neighbours whose navigation was set up on purpose to go elsewhere. Null neighbours are guarded. One edge case: if both sides are null, the check never runs because of the null guard. A test should hide and then restore a middle element in a row and assert that both neighbours select it again. It should also assert that a neighbour with an unrelated link is left unchanged.